Several MonoBehaviour scripts use local variable names that are unclear or misleading, such as "goalert" for the alarm object, "sortOfTask" for task controls and "ientor" for an enumerator. They should be renamed to say what each variable holds, so the code reads plainly. Behaviour must not change.

In DueDateSelector, the block that runs when the due date is updated finds the "alarm" GameObject and stores it in a local called goalert. If dueDate is DateTime.MaxValue, the "No Due Date" case, it calls Toggle(false) on its AlarmSelector. It then sets every child BoxCollider's enabled flag to dueDate != DateTime.MaxValue. The name goalert matches neither the object being looked up nor the component it carries, and its meaning is unclear. Naming it alarm matches the string passed to GameObject.Find and the comment above the block.

This is a pure rename. The Find call, the MaxValue comparison, the Toggle call, the collider loop and the Debug.Log stay exactly as they are. The same clean-up goes into the other scripts. In CompletedTasksControl and SlideLootPanelIn, sortOfTask becomes a name that matches the control it holds (completedTaskControl or taskControl). In SlideLootPanelIn, ientor becomes enumerator. No new tests are needed. It is enough that the project compiles and that selecting and clearing a due date still toggles the alarm controls as before.